Monsters are pooled and reused, but a reused monster can keep its boss state from an earlier life. A monster that was a boss may still count as one after it is set up again as a normal or elite monster. Each boss setup also spawns a new set of boss effect objects, so they pile up. Reused monsters should start clean and reuse their effects.

SetData sets lv, mon_name and the other stats from MonsterProperty. It never resets BossType or bBossDeath, so they stay at whatever the last use left. The comment I am adding says CheckBoss is what makes a monster a boss. When a pooled object that was a boss is set up again as type 0 or 1 and is not a boss this time, it probably still acts as a boss. I will reset BossType to BossList.Monster and bBossDeath to false near the top of SetData, before CheckBoss runs, so only the current data can make it a boss again. SetBossEffect calls Instantiate from Resources.Load on every boss setup, so each reuse leaks objBossStun, objDefShild, objWShild and the rest.

I could destroy the old effects and instantiate new ones. Reusing them is cheaper and fits the pooling. If objBossStun already exists, I call DisableAllEffect and return, which keeps the "start hidden" contract. This assumes all the effects are created together, so objBossStun stands for the whole set. I still need to check that DisableAllEffect hides every effect and that nothing destroys these objects between uses. A test should reuse one object as a boss and then as a normal monster, and check that BossType is Monster and bBossDeath is false. It should then reuse the object as a boss again and check that no new effect objects appear and that all effects start hidden.